Editing an existing tag file from the machine LAN settings page has no test. If the Tag Data dialog changes the stored tag file directly, pressing Cancel could still rename it. We want it pinned down that Cancel leaves the tag file and the combo box unchanged. OK should rename it everywhere: the combo box, the stored tag file content and the node's saved model.

The existing tests cover creating a tag file through the page and the dialogs that appear. The edit path, the btTPYFileEdit button, is not covered. The risk is that it hands the dialog the live tag file object, so edits made before Cancel leak into the stored data. I am not changing production code. I am adding a test that goes through the whole flow, so that any regression here shows up. The test starts from a fresh DriverProperty with "[node],model" set to "0". It creates TagFile1 with the existing NewTagFile helper, commits with DoDataExchange, and then opens a second page against the same property. That way the edit works on persisted state, not on what the first page still holds in memory.

On the second page I type "Line1" into _TagDataName and press Cancel. The test then checks that cbTPYFile still shows "TagFile1". Next I do the same edit and press OK. The test checks that the combo holds exactly one item, "Line1", so there is no stale entry and no duplicate. It commits again and checks that property.TagFiles[0x40] contains NAME="Line1" and that the model now reads "64", which is 0x40. That shows the edited file keeps its slot and the node points to it.